Slope calculations across the game's collision and movement code wrap the whole division in an extra, redundant pair of parentheses. This makes already dense ground-collision logic harder to read and differs from the surrounding style. Clean these expressions up consistently everywhere, with no change in behaviour.

In this file, the ground checks compute a slope `m` as the difference in Y between `pointB` and `pointA` over the difference in X. The quotient is wrapped in an outer pair of parentheses that does nothing. The same pattern repeats across many other files: ground-tile slopes named `angular`, `sloap` or `slope`, and the black-hole line slope built from `kandar.blackHolePos` and `Position`. Dropping the outer parentheses leaves the operands and operator the same, so evaluation and float results do not change. That includes a zero X difference on vertical tiles, which gives the same float division result as before.

I am deliberately not going further. I won't factor the repeated slope and `Math.Round` projections into a helper, and I won't guard the division. Doing either would change structure or behaviour, and this pass should be purely cosmetic. An inner redundant pair in one file's `angular` stays for now. No new test is needed. The existing collision behaviour just has to stay the same, and it's probably worth a quick play-through of slopes and the black-hole pull.